The crawler sometimes drops result rows or shows the wrong status. A worker thread adds rows to the shared DataItems list while ReportProgress raises CrawlerProgress and then clears that same list. A row the worker adds during that window is wiped before any handler sees it. Also, the WordTracker and search-engine "finished" flags are reset only after their threads have already started, so a thread that finishes fast can have its completion overwritten. Every crawled row should reach the progress handlers, and completion state should be correct even for very short runs.

Right now StartWordTrackerThread and StartSearchEngineThread call Start on the new thread first, and only then set m_threadState.WordTrackerFinished or SearchEngineFinished to False. If AsyncWTCrawl or AsyncSECrawl sets the flag to finished before the starting thread reaches that assignment, the False overwrites it and the crawl looks like it never finished. The fix is to reset the flag before calling Start. Then the thread's own write always comes after the reset.

The rows are the second problem. The worker adds each lvi to m_crawlerState.DataItems. ReportProgress raises CrawlerProgress, and the handlers read that list. As soon as the event returns, ReportProgress clears it. Nothing coordinates the two threads. An Add that lands between the handler's read and the Clear gets discarded without anyone seeing it, and concurrent Add and Clear on a plain list can corrupt it as well. I'll SyncLock on the DataItems list itself, both around the Add and around the whole raise-then-clear sequence, so each row is either delivered to the handlers or stays for the next report. Swapping in a fresh list per report is another option, but handlers and derived classes probably hold the same m_crawlerState reference, so keeping one locked list changes less. The cost is that the worker blocks while the handlers run. If a handler marshals synchronously to a thread that is itself waiting on the worker, it could deadlock, so the handlers still need a look.

A test should start a crawl whose worker finishes immediately and assert that the finished flag ends True. It should also run many Adds alongside repeated ReportProgress calls and check that the count of rows handlers receive equals the count added.